The follow-up and bin-number-wise stock report is wrong when it is asked for item-wise totals (type 0). An item whose ledger rows fall under different bin locations can come back split over several rows, so its closing stock cannot be read from one line. The bin-wise form (type 1) should keep one row per item and bin, and the item-wise form should give one row per item. Both forms, and the physical stock count update (saving, recounting, refusing unknown bins), also need tests so they stay correct.

The report query in the stock code adds up opening stock, inward and outward quantities, closing stock and value, and an off-take figure from the ledger. It joins MITEMSTOCK on item, store and SKU to reach the bin. Its group by always ends with the Location expression, whatever the Type argument is. When Type is 1 that is right, because Location is part of what each row means. When Type is 0 the caller wants one total per item, but the grouping still splits on Location. So an item's totals are probably broken up by bin, or the query fails if the item-wise select list leaves Location out. I have not checked which of the two happens.

The fix I want is small. Location should join the group by only when Type == 1, and for any other type the grouping should stop at item.PROCUREMENTINCHARGEID. I could instead wrap the query in an outer aggregation, or always group by location and merge the rows in C#. Both would add a second place that has to agree on the sums, including closing value and off-take. Making the grouping depend on Type keeps the one query as the only source of the figures. The select list probably already adds or leaves out Location by Type, and that needs a look so the two stay in step.

The test seeds the standard stock report rows, then rewrites the MITEMSTOCK entry 1501 so the bolt sits in bin R1-B2, and runs the report for 1 to 30 April on store 1501 both ways. Bin-wise, I expect "BOLT R1-B2 10 6 4 12 33 4". The nut has no item-stock row, so its location comes back empty: "NUT  0 20 5 15 15 5", with a double space. That edge matters, because the left join must not drop items that have no bin. Item-wise, I only check the item code and closing stock, "BOLT 12" and "NUT 15". That pins one row per item with the same closing figures as the bin form.

While I am in these tests, physical stock update has no coverage, so I am adding it. A small helper builds the JSON count for item, SKU and store 1501 with a given bin, quantity and remarks. The setup clears TPHYSICALSTOCK for the item and seeds MBIN with R1-B1 (1501) and R1-B2 (1502). The first test saves a count of 7 in R1-B1 and then a recount of 9 in R1-B2. Both calls should return "Record updated..", and afterwards there should be exactly one row: store 1501, bin 1502, quantity 9, remarks "recount". So a recount replaces the earlier count instead of adding a second row, and the bin number is resolved to its BINID.

The second test sends an unknown bin, R9-B9. The call should throw with "Bin Number Not Found: R9-B9". The reflective Program.Run may wrap the error, so I check the inner exception when there is one. No TPHYSICALSTOCK row may be left behind, which pins that the bin check runs before anything is written.

Other test classes in the suite are reshaping too: the MM report tests' Orders() and OrderCriteria become internal for reuse by the pending-document tests. None of that touches this file, beyond the shared SetUpMasters these tests already call.